Submitting a breach assessment with a "Breach" result currently goes through even when no breach size classification is supplied. That leaves a confirmed breach with no size class for reporting. Such submissions should be rejected with a 400 Bad Request, and a test should cover this.

The incident test reports an incident and begins an investigation. It then posts to submit-breach-assessment with Result "Breach", IsInitialDetermination "false", a justification, a DiscoveryDate and BreachSizeClassification "FewerThan500", and expects success. Nothing checks what happens when the classification is left out. A final "Breach" result without a size class probably makes notification rules ambiguous, so the endpoint should refuse it. The validation itself probably belongs in the assessment command's validator, and I still need to check where that lives.

For the test, I'll send the same form first with BreachSizeClassification omitted and assert HttpStatusCode.BadRequest. Then the existing complete submission still has to return OK. This pins down two things: the rejected call leaves the incident able to accept a valid assessment, and the rule does not block the normal path. I'm leaving out whether an initial determination or a non-breach result needs a classification, because this test does not cover those cases.